In the message box, tapping any message first sends a read request to the server before the message pops up. That is right for the received list, but in the sent list it makes no sense: messages the player sent have nothing to mark read, yet every tap shows the wait icon, makes a server round-trip, and can hit the error/retry popup. Tapping a sent message should open it immediately, with the same delete option as today. Received messages should keep being marked read and losing their new icon before they are shown.

Right now ReadMessage always builds a read_message action. It starts WaitIcon, sends the read request, and on success stops the icon, clears mes.is_new, hides the node's new icon, and only then builds the PopupMessage. The popup shows the title, adds a delete button unless status is 1 or 5, and adds a close button. On failure it goes through PopupError.GetHandler, which retries read_message. None of this looks at m_Type, so the sent list, which probably uses a different MESSAGELIST_TYPE value, pays for the same server call. Marking your own outgoing message read on your side has no meaning, and it could even touch state the recipient depends on. That last part is a guess and needs checking against the server.

The simplest fix is to pull the popup-building code out into its own method, ShowMessage(mes). ReadMessage then plays the tap sound, and if m_Type is not ServerConst.MESSAGELIST_TYPE_RECEIVE it calls ShowMessage and returns. Otherwise the existing read flow runs and ends by calling ShowMessage. I prefer this over duplicating the popup builder in both branches, because then the delete rule (status not 1 and not 5) lives in one place. I check against the receive type and not against a specific sent constant, so any other list type also skips the read call. The class summary and the method comments need rewording to say that only received messages are marked read.

For sent messages the is_new and new-icon updates no longer run. That should be fine, because a sent message presumably never shows as new, but it is worth confirming. A test should check three things. Tapping a sent message makes no read request and opens the popup right away. A delete button appears for a sent message only when its status is not 1 or 5. Tapping a received message still shows the wait icon, sends the request, and clears the new flag before the popup opens.